The import routine cannot bring a document into EDOKA today. Every step after the index row is read throws NotImplementedException. That covers checking the document data, resolving the partner (directly, through a VV relationship, or by registering a new one), looking up the employee and the document type, creating the start status, storing the file, writing the COLD index values, the FA number, the document values and the conditional-return link. An ADD through a partner number or VV number should run to completion: the document is stored, indexed and given its status. Rows with a missing file, an unknown document type or an unresolvable partner should be written to the journal as errors.

Right now the index-data loop has real work to do, but the helpers it calls all throw NotImplementedException. That runs from Check_EDOKA_Partner_Erfassen and Check_Dokumentdaten through to Insert_Bedingte_Retournierung, so the first row that reaches any of them aborts the import. The barcode helpers (get_bcdokumentid, Check_Dokumentwert, Update_FANummer_Barcodeimport) are outside this scope and stay as they are. The task is to give the non-barcode helpers real bodies against Globals.conn_edoka, keeping their existing signatures so the callers don't need to change.

For most of them I'll use small parameterised statements through Get_Daten and Execute. The generated entity classes are heavier, and I'll use them only where they already model the table: clsPartner to register a partner, clsVV to read the partner of a VV relationship, and clsDokument_status to write the start status. Each entity object gets disposed in a finally block. Check_EDOKA_Partner_Erfassen returns false when column 1 doesn't parse as an int or column 5 (the name) is empty, and any insert failure also returns false rather than propagating. The caller then decides whether that means error 7. Get_VVPartner returns 0 when iNrpar00 is null, which is what lets the caller journal "no VV relationship". I still need to check how SelectOne behaves when no row matches.

Check_Dokumentdaten needs care with its conditions. UPD and DEL skip the check entirely. Otherwise the file in column 12 must exist. Only an ADD that is not a BarcodeImport and does not come from EDKB09 additionally needs a document type mapping, and Get_EDOKA_Dokumenttypnr returns 0 when dokumenttyp_zuordnung has no row for that application and file type. On failure the method sets Globals.Fehler to 2 and writes one journal entry whose text starts with "Dokumentdaten fehlerhaft: ". Get_EDOKA_Mitarbeiter uses the same 0-when-missing convention, looking up benutzerid from column 6.

Dokumentstatus_erstellen_und_Status_Setzen reads the type's three start statuses through a join from dokument to dokumenttyp. It picks the _bl column for BLKunde == 1, otherwise the _bck column when bckstatussequenz is set, otherwise the plain one. It takes a new key from Get_Schluessel and returns the new statusnr. When Setzen is true it also fills Status_Bereit_Zur_Eingangsarchivierung from status_bezeichnung. This method and Update_FANummer, Insert_Dokumentwerte and Insert_Bedingte_Retournierung rely on the Dokumentid field rather than a parameter, so the caller has to have set it already. I should confirm the order in the caller.

For storage, Dokument_in_DB_Sichern reads the whole file and returns false if reading fails. It replaces any existing row by deleting before inserting, and records the Eingangsarchivierung flag. COLD_Index_Sichern writes indexes 1, 2, 4 and 5 from the stored document row, with the date formatted yyyy-MM-dd. Index 3 comes from the row's own Coldindex columns elsewhere. Update_DokumentColdIndexwert tries an update first and inserts when the update touches no rows, so this depends on Execute returning the affected-row count. Insert_Dokumentwerte loops over Dokumentwert1 to Dokumentwert3, skips empty values, and replaces existing ones. The file needs System.IO added.

The tests should pin down the following. A full ADD through a partner number produces the document row, the stored bytes, document values 1 and 3 only, COLD indexes 1 to 5 with today's date, and a status of 1 for employee 7. VV resolution works, and an unknown VV number is journalled. A new partner is registered when a name is given, and without a name the row fails with 7. A missing file or an unmapped type gives error 2.